Derived wrapper classes can only read a cached property by its exact tag, so a value cached under another property type for the same ID (for example a string stored as 8-bit rather than Unicode) is missed. Subclasses need a way to get the cached value by property ID alone, consistent with how presence is already checked by ID. The recipient-row references should also compile under the reorganised namespaces.

Right now the wrapper keeps fetched values in _props, and the property comment says HasPropID matches on the tag's ID regardless of type. There is no matching accessor for the value, though, so a subclass that checks HasPropID and then reads by its own full tag can fail when the cached entry carries a different type. I'll add a protected CacheProp(propTag) that compares each key's ID with propTag >> 16 and skips entries whose value is Nothing. That way it agrees with the ID-only idea instead of making every caller loop over _props. If nothing matches, FirstOrDefault gives a default pair whose Value is Nothing, so callers get Nothing rather than an exception. If several types exist for one ID, the first found wins, and callers should not depend on which one that is.

Separately, the contents-table queries name Structs.RecipientRow. With the COM and Structs reorganisation, and the Imports used in the new COM files, I'll write plain RecipientRow and probably need to confirm the import resolves it here. A test should cache a value under one type and read it back through a tag of another type with the same ID.